In the content-sharing view, choosing the whiteboard, a media file or a camera from the share picker does not record which kind of share is running. Starting a local media file share also sends whatever dual-stream mode was left from earlier, not a mode that fits the file. An audio file can go out as video, or the reverse. The recorded share kind should be right for every choice in the picker. A media file should be shared with the mode its type calls for, as the content-only window already does.

In Action_SelectAppToShare, currentShareCategory is set only on the later path, next to ShareAppSelectedItem and mIsSharing. Categories 1 to 3 (whiteboard, media file, camera) go into their own branch before that point, and that branch probably returns early. So for those three the category stays at its old value. I will set currentShareCategory right after the null/no-call guard, so every path through the method records it. Setting it inside each branch would work too, but one early assignment covers all of them.

In the local media file path, dualStreamStart is called with AppUIState's DualStreamMode, and nothing here sets that value. It is whatever an earlier share left behind. I will derive the mode from info.type just before the call, following ContentOnlyWindow.SetDualStreamMode. SDK_M_F_T_AUDIO gives SDK_DUAL_STREAM_AUDIO. SDK_M_F_T_VEDIO gives SDK_DUAL_STREAM_VIDEO. SDK_M_F_T_NONE gives SDK_DUAL_STREAM_NONE. Any type not listed falls back to SDK_DUAL_STREAM_BOTH, so a new file type is still sent as audio and video. I store the mode in AppUIState, not in a local variable, because the stop path also reads DualStreamMode. With this related work, the restart handling in AppUIState now calls dualStreamStop with that value when it closes a camera or media share. A stale mode would make the stop call wrong as well.

Tests should check that picking an audio file, a video file or a NONE-typed file passes the matching mode to dualStreamStart, and that an unlisted type passes BOTH. They should also check that choosing the whiteboard, a media file or a camera leaves currentShareCategory equal to that app's category.